This contract screen's recurring-invoice-template dialog code no longer builds. The shared result values have been renamed, and the binding helper is now taken from Jalsanex.Custom. It should compile again and still merge the edited template only when the user confirms with OK.

Today the code maps the dialog's outcome onto IResult. OK sets recurringInvoiceTemplateId from form.Id and gives IResult.Ok. Abort gives IResult.Deleted, and Cancel gives IResult.Cancel. Only the Ok case leads into the merge, which runs with constraints and list-change events switched off. The shared result vocabulary now says Success and Cancelled, so Ok and Cancel have to become those. Deleted keeps its name here, but I still need to confirm the enum keeps that member. The success check in front of the merge must change together with the OK branch, so that Cancel and Abort still skip it. I also want to look at how result is initialised further up, in case that value was renamed too.

For BindingSourceHelper I add a using alias to Jalsanex.Custom.BindingSourceHelper rather than qualifying every call. Sibling screens make the same choice, and it leaves the call sites untouched. A test should pin down three things: OK merges and keeps the returned id, Cancel leaves the data unchanged, and Abort reports Deleted without merging.